The movement tests only ever put the player on a flat sea at the origin, where he always swims at 0.75 per second. The raft he actually starts on, with walking and swimming as different modes and ladders climbed through real collisions, goes untested. The ladder test fakes its collisions by sending trigger messages by hand. I want the tests to start the player standing on the start raft and to cover the real behaviour: walking speed, walking off the edge into the sea, swimming, being stopped by the raft's side, jumping back aboard, and climbing ladders from both the deck and the water.

Today the scene the tests build gives each buildable a MeshRenderer with bounds but no collider, and nothing holds the player up. He lands at the origin on what the header comment calls the ground plane at y 0, and every test asserts Vector3.zero after start-up and swimming speed 0.75. The ladder test adds its own BoxCollider to the ladder and drives OnTriggerEnter and OnTriggerExit through SendMessage. So PlayerMovement's real ground detection, isInWater and the raft collision are never exercised, and the jump-height checks (0.4 to 1) describe a jump from the water.

The cause is in the scene setup, not the player code. I want each buildable to get a BoxCollider of the same size as its renderer, set as a trigger only for ladders so the player can climb from inside one, and placed on layer 10, the layer that isInWater's ray looks for. The renderer bounds should become localBounds so they move with the object. A sea bed at y -0.6 lets a swimmer float at 0.4, below PlayerMovement's 0.5 line. This beats keeping the faked trigger messages: the test then checks what the game does when real colliders meet, including a ladder deleted while the player is on it.

In the tests, Play should now expect the player at (0, 1.1, 0) and not in the water. I also want a check on groundType. It is private, so I'll read it by reflection and not widen PlayerMovement's API for one test. The raft edge sits at 2.25 on x and z, and walking runs at 2.8 with the hook, so any movement test that needs the player to stay on the deck has to get shorter. The two-finger touch test drops to one second and checks the horizontal distance against 1.4 × 31/30 with a looser precision. The arrow-key test drops to half-second presses and ends at (1.4, 1.1, 1.4). Jump peaks move to between 1.5 and 2.1.

The joystick test becomes a round trip. He walks half a second to z 1.4 on WoodRaft, keeps going into the sea, and gets checked for y 0.4, ground type Water and exactly 0.75 per second of swimming. Then he is pushed back toward the raft for five seconds, and his z has to stay between 2.25 and 2.3, pinned by the raft's side. A jump then puts him back at 1.1 out of the water. That pins down the edge case I care about most, that a swimmer cannot simply swim into the raft.

The ladder goes at grid (0,0,2,0) on the raft's front edge, spanning the sea up to 1.5. Walking into it should stop him at z 1.77, probably where his controller first meets the trigger, and he climbs straight up. Deleting the ladder must drop him back to 1.1. After it is respawned he climbs past the top plus 0.8 (2.3 to 2.34), walks off the far side and lands in the sea. Turned round by a tap drag, he climbs out of the water at z about 4.235 and ends on the deck at 1.1 with z between 0 and 1.75.

Other tests depend on the start position too. The object test that scales buttons with camera distance now has the camera at (0, 1.1, 0), so its expected scale has to use the real distance from the camera rather than the point's magnitude. Any other test that assumed the origin probably needs a look as well.